The Contrat and Emprunt saisie/consultation files still carry `using` directives for namespaces they no longer use. The result is compiler and IDE warnings, extra coupling to assemblies such as Marshalling, Localization and the SaisieContrat.UI namespace, and headers that are harder to read. Only the directives actually in use should remain, and behaviour must not change.

This file imports Lanlavik.Windows.Data.Marshalling, Lanlavik.Windows.Localization and Lanlavik.Compta.ComptaGenerale.Contrat.SaisieContrat.UI. They are unused, which means nothing in the body resolves a type or extension method through them. Other files in the Contrat and Emprunt modules have the same leftovers, for example Localization, Extensibility, UIContracts and Rules namespaces. So I'm cleaning them up in one sweep, not file by file. I'm not reorganising or sorting the remaining imports, because that would make the review noisy.

The main risk is extension methods and XAML-adjacent types, where an unused-looking directive actually supplies an extension that is only resolved at compile time. I'll drop only what the analyzer flags, then rebuild the whole solution so that any missing extension shows up as an error. There's no behavioural test to write. A clean build with no new errors, and the existing tests still passing, is the check that matters.